The QSO link grid is set up with configuration-type and visualization-mode names that no longer match the grid control's current names. This form, like the other grid forms, needs to use the current names so it builds and shows its QSO list as before.

Right now the designer setup for qsoGrid sets ConfigType to ConfigurationType.QsoDataList and VisualizationMethod to DataGridVisualizationMethod.NoReload. The grid control now uses a different set of names: QSO, Full, ContactedStationQSO and ExportCSV for the configuration type, and UseLog and UseQueryParameters for the visualization mode. The old names need replacing here and in the KML, main and export forms that use the same enums. For this grid, QsoDataList maps plainly to QSO. NoReload has no direct counterpart, so I pick UseQueryParameters, which the KML form also uses for its non-external-log case.

I'm unsure that UseQueryParameters behaves like NoReload. If it re-runs a query on refresh, this grid could reload when it didn't before, and I need to check where it gets refreshed. GridName stays "QsoDataListGrid.xml", but I should still confirm that a ConfigType of QSO picks the same saved column layout. A test should build the form and check that the grid shows its columns and rows as it did before.